When the procedure-type selection pop-up is submitted with model storage enabled but no model present, the posted selection is still processed and the context URL updated before the pop-up closes. With no model, the pop-up should simply close without touching the selection.

In this action, when ModelStorageEnabled is true, ProcessSelectProceduresTypesSelectionArguments is called with grdProceduresSearchMatchingResultsSelection and then UpdateCurrentContextUrl runs. Only after that does the code check whether Model is null and return CloseModal. The existing comment even describes this ordering. So with storage on and no model, the selection step works against a missing model. That probably means writing into ProcedureSelection on a null model, which still needs a look. The URL also gets updated for a pop-up that is about to close anyway.

I'll add a Model != null condition to the storage guard rather than moving the null check above it. That keeps the early return where it is and leaves the storage-disabled path exactly as it is. The stale comment shrinks to just say the pop-up closes when there is no model.

A test should post a selection with storage enabled and a null model. It should expect CloseModal, no selection processing, and no context URL update. The storage-enabled path with a model present should behave as before.